In the column width layout code, the local variables holding the computed percentage width and the per-column fill width are named misleadingly. One is called minWidth even though it is not a minimum, and the other is the opaque width2. The code should read clearly, so the next person working on column sizing does not misread the clamping logic. Behaviour must stay exactly the same.

Percentage columns take a share of the width left after the fixed columns: totalWidth times WidthPercentage over 100, cast to int. That value is stored in minWidth and then compared against header.MinimumWidth. The name suggests a minimum, yet the real minimum is MinimumWidth and this value is the candidate width that gets clamped. For fill columns, totalWidth divided by fillCount goes into width2, which says nothing about what it holds. I'll rename them percentWidth and fillWidth. That way each clamp expression reads as "use the computed width unless it falls below the minimum and a minimum is set."

This is a pure rename of locals in the method. The conditions stay the same: strictly greater than MinimumWidth, or no HasMinimumWidth. The integer truncation and the calculatedWidth accumulation are also untouched, so behaviour is identical. I'll check that neither new name clashes with another local in scope. No callers are affected because the names are method-local. A test isn't strictly needed, but an existing layout test with mixed percentage and fill columns should produce the same widths afterwards.